The face-down card pile class has stray runs of spaces between `this.kapaliKartlar` and the member access or assignment that follows, in its constructor and in its add and remove methods. This makes the code look broken and hard to read. It should be tidied to normal spacing without changing behaviour.

The constructor of KapaliKartlar4Multi creates a new List<Kart4Multi> for kapaliKartlar. KartEkle appends a card to that list, and KartGitti removes the element at index Count - 1. Each of these statements has a run of spaces between `this.kapaliKartlar` and the `=`, `.Add`, `.RemoveAt` or `.Count` that follows. C# ignores that whitespace, so the code compiles and behaves correctly. It only reads as if something is missing or was pasted badly.

I'm collapsing the spacing in place and leaving the logic untouched. Rewriting anything, such as guarding KartGitti against an empty list, would mix a behaviour change into a formatting pass, so any empty-pile concern probably deserves its own look. The caller that does `this.kapaliKartlar.KartGitti()` in the game code has a similar cosmetic issue: a statement's semicolon sits alone on the next line. I'll join it back in the same cleanup. No new test is needed. The existing behaviour of adding a card and then removing the last one should stay the same.